When a setpoint's XML has a missing or unparsable Id, the loader falls back to a bare uint.MaxValue. A comment explains that this equals the invalid-setpoint sentinel. The fallback should use the named invalid ID directly, so the two cannot drift apart and readers see the intent.

In the setpoint's XML constructor, ID is set by uint.TryParse on the SetpointIDAttribute value. On failure it falls back to the literal uint.MaxValue. A comment notes that this matches InvalidSetpointID. The code relies on that comment and on the two values staying equal. If InvalidSetpointID ever changed, loaded setpoints with bad ids would no longer compare as invalid. I'll use InvalidSetpointID in the fallback and shorten the comment. This is the same kind of cleanup as elsewhere in this pass, such as DefaultSignal built from Signal's Invalid constants and the hash sizes taken from Bytecode constants.

Behaviour stays the same as long as InvalidSetpointID is uint.MaxValue. I should confirm its type is uint so the conditional expression still compiles without a cast. The null attribute case still goes through TryParse, which fails and gives the invalid ID. A test should load an element with no Id, with a non-numeric Id and with a negative Id, and check that ID equals InvalidSetpointID each time. It should also check that a valid number round-trips.